The button prompt bar still refers to input functions by names that no longer match the current InputFunction set. These are the pad variant of the equipment info prompt and the fly-cam variants of the main and alternate action prompts. The code should use the current names so that it builds and so that, in command mode, the prompts show the bindings that actually trigger those actions. Kick and Reload keep their own bindings, and the non-fly-cam path stays as it is.

When equipment info can be shown, the prompt code rewrites the shared BtnPromptInfo widget each frame. On a pad it picks Menu_CraftingInfo, otherwise Menu_Info. The cursor prompts are rewritten the same way. With GameCamera.FlyCam the main action uses CommandMode_MouseSelect and the alternate action uses CommandMode_ContextMenu; otherwise they use MainAction and AlternateAction. Kick and Reload are excluded from the rewrite. Related code is being moved to current enum names (MouseButtons.Move, ViewType.Main, PlaySpeed, TargettableBodyLocation.Torso), so these three InputFunction names are probably stale in the same way.

The fly-cam mapping has clear current counterparts: CommandMode_MainAction and CommandMode_AlternateAction. That keeps the meaning of each prompt. For the info prompt I use Menu_Info on the pad path as well. I keep the ternary on Input.Instance.IsUsingPad in place even though both arms now match. Collapsing it is cosmetic, and keeping it leaves an obvious spot if a pad-specific function comes back. The comment about BtnPromptInfoAndCrafting keeping Menu_Info still holds. Because the widget is shared and mutated, every frame has to assign the value.

The other call sites of these old names across the project still need a look. The prompt widget now passes NeverPad into GetInputName, so pad versus keyboard naming is handled there. A test should check three things. In fly-cam, the main and alternate prompts resolve to the command-mode functions. Kick and Reload prompts are not overwritten. The info prompt resolves to Menu_Info whether or not a pad is in use.